The implementation classes for the garmeno.uml and pd model types have unclear suffixed names such as ConditionalNode__1081771624. Nothing on them tells the runtime which domain class they implement, so the runtime cannot map the logical model name (for example garmeno.uml.ConditionalNode) to its class.

Today ConditionalNode__1081771624 derives from StructuredActivityNode_1462768475 and implements IConditionalNode. The only link to the model concept is the interface and a doc comment. Its sibling classes in garmeno.uml, pd.PdOOM and pd.PdBPM are in the same state. Anything that needs the logical name "ConditionalNode" would have to strip the numeric suffix from the type name, and that is fragile. I would rather state the mapping explicitly on each class with the DomainClass attribute from Sybase.Modeling.NMap.Runtime, giving both Name and FullName. Renaming the classes would ripple through every subclass and reference.

FullName follows the namespace plus the logical name, not the suffixed type name. This file probably needs that namespace imported for the attribute to resolve, so I still need to check its using directives. The same annotation goes on every model class in the set, including empty subclasses like InputPin. A test should check that ConditionalNode__1081771624 carries exactly Name="ConditionalNode" and FullName="garmeno.uml.ConditionalNode", and that no two classes claim the same FullName.